The unload handler on this image control is still called AnimatedGIFControl_Unloaded. Its loaded counterpart is Image_Loaded, so the name is inconsistent and misleading to anyone reading or searching the class. The handler should be named to match its sibling, with behaviour unchanged.

In OnInitialized the control wires Loaded to Image_Loaded and Unloaded to AnimatedGIFControl_Unloaded. That second handler only calls StopAnimate, so the animator cannot call back into a control that is off screen. The name probably refers to an older control name. It no longer matches the Image_ prefix used by the loaded handler, which makes the pair harder to find together. I'm renaming the method to Image_Unloaded and updating the subscription in OnInitialized, since that is the only reference I know of. I'm not rewriting the wiring, for example by switching to lambdas. Named methods keep the handlers readable and could be detached later if needed.

The handler is private, so external callers can't depend on it. I should still search the project, including any XAML, for the old name before assuming nothing else refers to it. Behaviour is identical, so no new test is needed. An existing check that unloading stops the animation should keep passing.